The drive selection dialog should be a plain list again. It should not pick the previously saved drive on its own, and double-clicking an entry should not confirm the dialog. The user should always choose a drive and press OK, so nothing is accepted by accident.

Today `Form8_Load` clears `listBox1` and fills it from `DriveInfo.GetDrives()`. It then reads `Properties.Settings.Default.Drive` and, unless that value is empty or "0", selects the first entry whose `AddSeparator` form matches it. A `listBox1_DoubleClick` handler calls `btnOK.PerformClick()` whenever an item is selected. With both in place, a leftover saved value pre-arms the dialog, and a stray double-click commits a drive the user may not have meant to choose. I will drop the preselection loop and the double-click handler, and the load will just list the drives. The `Items.Clear()` call also goes. Load probably runs once per form instance, but I still need to check whether the form is ever shown again without being recreated.

The designer wires `listBox1.DoubleClick` to the handler, so that line has to go in the same step or the build breaks. `btnOK_Click` stays as it is: it still saves `AddSeparator` of the selected item into `Drive`, calls `Save()`, and returns `DialogResult.OK`. A test should check three things. With a saved `Drive` that matches a listed drive, nothing is selected on open. A double-click leaves the dialog open. Picking an item and pressing OK still stores it with the separator added.